Two feature-check helpers, IsFeatureEnabled3 and IsIniFlagEnabled, and a sibling IsFeatureEnabled2 in AccountingRules, look like dead code. They add clutter and make it unclear which checks still control behaviour. They should go, as long as the build and runtime behaviour stay the same.

IsFeatureEnabled3 returns true when FeatureFlags.IsModuleActive() holds and a session field value from FieldValues.GetValue converts to 1. IsIniFlagEnabled builds on it. It returns false unless IsFeatureEnabled3 is true and FeatureFlags.IsIniOptionAllowed() passes. Only then does it read an INI entry from AppSession.Session.IniFilePath and test whether the value is above zero. IsFeatureEnabled2 in AccountingRules returns a Boolean typed as Object, and its comment says callers convert it back. I believe these helpers are no longer called, so I am deleting all three rather than merging them into a single shared check.

Deleting them is only safe if there are truly no callers. IsFeatureEnabled2 explicitly refers to If tests that use it, so I still need to search the whole solution, late-bound and reflection use included, for all three names. Any caller I find must be removed or rewritten in the same change. A clean build of the solution is the main evidence. The same feature-dependent screens should still behave as before.